The test harness and launcher carry repeated and dead code that makes them harder to read and extend. The launcher keeps a handle on the built scene that nothing uses. It spells out invariant-culture float parsing in full at every place that reads a number from a command. Several test classes each define their own copies of the sign-in and start-a-round command sequences and of the helper that splits "show" output. The copies of that helper do not agree on whether the text before the first state line is kept. The wanted outcome is the same behaviour with one definition of each piece, so that new tests and commands stay consistent.

Right now Launcher stores the SceneBuilder returned by SceneBuilder.Build in a public Scene field. As far as I can tell nothing reads it, so I'll drop the field and let Build return void, creating and building the scene in one go. Before I do, I still need to grep the other launcher code and the tests for any use of Scene. The number parsing is the other noise here. The "input" command on a progress bar and the pointer click both call float.Parse with System.Globalization.CultureInfo.InvariantCulture written out in full. A small static Number helper plus a using for System.Globalization gives one place that fixes the culture, so a comma-decimal locale can never slip in on one path but not another. The "show" formatting of slider values keeps its "0.00" invariant format. It only gets the shorter name.

On the test side, OptionsTests and AfterRunTests each define Shows and the start-up strings. The OptionsTests version keeps element 0, the text before the first "state: ", so its indices start at 1. The AfterRunTests version skips it. I'll move one Shows into Play, using the skipping form, along with shared constants for signing in, signing out, starting a Basic round, editing a user world and switching to bob. Every OptionsTests index then shifts down by one. That is the edge case to get right, because an off-by-one would make the tests check the wrong screen.

In SceneBuilder the field wiring has three branches that differ only in what they take from the child. I can fold them into one Part helper. The old Transform branch is still covered, because Transform is a non-abstract Component. ControllerProfiles' two copy loops become Array.ConvertAll. The existing tests should pin this down: options sign-out/in, reset progress and after-run scoring must pass unchanged with the re-based indices.